In addMetaTextToStartOfDoc, the variable holding the active Word document is named MyApp. That suggests it is the Word Application, when it is really a Document. The name should say what the object is, so readers don't mistake which object Range is being called on.

Right now addMetaTextToStartOfDoc takes Globals.ThisAddIn.Application.ActiveDocument and stores it in a variable of type Microsoft.Office.Interop.Word.Document named MyApp. It then calls MyApp.Range with start and end both set to 0. This gives an empty range at the very start of the document, and setting Text on it inserts the project-name tag before the existing content. The behaviour is fine. The problem is the name: MyApp reads as the Application object, so a reader could think Range is the application-level call and not Document.Range.

I'll rename the local to MyDoc and update its one use in the Range call. It is a local variable, so nothing outside this method depends on it. I'll check the rest of the method for any other uses of MyApp and rename them too. Because only the name changes, behaviour should be identical. A test would only need to confirm that the tag text still ends up at position 0 of the active document.